The click driver that reads object paths from standard input clicks any named button that is showing, even one that is disabled, so a run can take paths a real player never could. A disabled button should refuse the click and say so, as the real game would.

Right now, once a line names a GameObject that shows up, the driver goes straight to printing "click: PATH", then presses, releases and sends OnClick. One other branch is the typed-text case for a UIInput, which returns early. Nothing looks at whether the button is enabled. In the game, NGUI's camera only hits a collider that is on, and disabling a button turns its collider off. So the driver is looser than the game, and a scripted run can step through a locked UI.

I think the simplest fix is a check in that same path, just before the click is logged. It fetches UIImageButton and UIButton from the object, and if either one is present with isEnabled false, it prints "click: PATH is disabled" and returns. I could test the collider directly, but isEnabled says what the game means, and I would still need to check that the collider it reads is set on these objects. An object with neither component still gets clicked as before. The header comment needs a line about this. A test should show a disabled button giving the "is disabled" message and no OnClick, and an enabled one still being clicked.